The level test class has grown verbose. Almost every check repeats the same `Assert.Contains(..., Program.status())` boilerplate. Closely related scenarios are split into separate tests or padded with intermediate steps. Many checks look at one small fragment of the status line where they could compare a whole stretch of it, so an unexpected change elsewhere on the line goes unnoticed.

I want a shorter, easier-to-read level suite with shorter test names. It should cover the same behaviours: level start, parking, hits, checkpoints, pause, restart, double cash, free hit, lights and the hand. Where it is cheap to do so, it should pin down fuller status output.

Right now each level test drives the harness through `play` and then calls `Assert.Contains` against `Program.status()` once or several times. Often one call checks "panel none" and another checks "time 1 | volume 1", when the status line could be compared in one longer slice. The noise hides what each test is about. The fragment checks are also weak: "cash 0" alone says nothing about hits, area or the panel.

The cheapest fix for the repetition is a tiny static helper, `shows(part)`, that asserts the part appears in the current status. I'm keeping it as a containment check rather than an equality check. The status line also carries fields such as scene, target, sensor, lamp and hand, and exact equality would tie every test to all of them. Where I have the fields in hand, I'll widen the fragment instead. For example, the zone-exit test will check "cash 0 | hits 5 | area U | lvl_rew  | panel none" as one slice. The pause test will check "time 0.001 | volume 1 | … | panel pause" in one go, so time scale and panel are proven together and a separate `Time.timeScale` assert is no longer needed.

Several tests can be merged or trimmed without losing coverage:

- **Level above 20.** The "above level 20, no audio, no free hit" case can ride on the level-start test. It sets audio false and level 21, then sends `game_restart`, which the restart test shows reloads the level. I then expect "volume 0 | cash 0 | hits 5 | area B".
- **Hits.** The hits test can run the five extra `hits_count` sends plus "wait 1" in one `play`. It then checks "time 0.001 … hits 0 … panel fail". The count of fail/ui/lose sequences becomes a split length of 3, which is the same as the old "Length - 1 == 2".
- **Parking.** The parking test can use `Assert.StartsWith` on the output of "wait 0.2". This replaces the current `Substring` up to "scene".
- **Checkpoints.** The checkpoint test can use `StartsWith("no trigger cp1")` rather than trimming and comparing the whole message. That keeps it from breaking if the wording after the trigger name changes.

Some steps I'll drop on purpose because they restate what another assertion already covers:

- the "enter cp2" check, since the target is still cp2 after cp1 is gone;
- the initial `hand frame0` at wait 0, since the wrap back to frame0 is still checked;
- the "hits 5" check right after buying a free hit, since the two restarts after it are what matter;
- the final status equality after `game_cont`;
- the `lamp2` Light-enabled check.

The lights test gets reordered. I switch to gear 1 and send `OnGear` first, expecting "lamp True 0.75 white". Then I race, release and brake, expecting "lamp True 1 white". That still covers reverse dimming and brake brightness.

Edge cases to watch:

- The pause test now chains resume, pause and resume with a "wait 6" after each resume. The final check must still see time 1 and panel none, so a second pause must not leave the time scale stuck.
- The level-start merge depends on a restart re-reading the prefs. If a restart kept the old audio or level state, the "area B" check would catch it.
- The double-cash test keeps two checks, because "double_cash False" sits in a different part of the status than cash.

Beside the tests, the harness in `Program` currently only accepts `enter`/`exit` commands of two or three words. I'll relax that to any length of two or more. The trigger is still `w[1]`, and the collider is `w[2]` only when there are exactly three words; otherwise it falls back to "car". This probably only matters for commands typed with extra words. It should be checked so it doesn't disturb the "no trigger … or collider" path the checkpoint test relies on.

What the suite must still pin down:

- level start sets time, audio, hits and area from prefs, and consumes the free hit;
- four zones complete the level only after the delay, pay 11500 at level 2 and record the level status;
- leaving a zone early pays nothing;
- hits floor at zero and fail the level;
- pause freezes time and resume restores it;
- menu and continue leave the level;
- double cash credits once more;
- a free hit applies to one reload only;
- the lamp state follows the gear;
- the hand sprite wraps.